The names of the backup archive types in BackupArchiveHeader.BackupArchiveType do not line up with how we now talk about media layouts. A striped set has a master device and child devices, and an unstriped backup uses a single device. The current names (MasterStripeFile, StripeFile, WholeBackupFile) describe files, not roles, and they read oddly next to the rest of the I/O code. I want the archive types named by role, and every place that builds BackupArchiveFile objects for restore and instant restore should use the new names. Restore behaviour itself should not change.

The restore path builds an array of BackupArchiveFile objects before it opens them. When striped files are configured, the first entry gets device number 0 and is marked as the master stripe. Each extra striped file gets its loop index and is marked as a stripe file. The code refuses striping on non-disk storage. Without striping, a single entry with device 0 is marked as the whole backup file. Instant restore does something similar. The master comes first, then the configured stripes, then every file from each additional media set with that set's BackupSetIndex. A comment there says the device number and archive type are only placeholders, and that OpenForRestore replaces them from the file header.

The problem is vocabulary, not logic. The enum members name file kinds, while the concept is a device's role in a media set: stripe master, stripe child, or a single device. I am renaming the members to StripeMaster, StripeChild and SingleDevice. Each use here maps one to one: MasterStripeFile becomes StripeMaster, StripeFile becomes StripeChild, and WholeBackupFile becomes SingleDevice. Everything else in these constructor calls stays the same, including indices, filenames and BackupSetIndex values.

I could have kept the old members and added aliases with the same underlying values. That would leave two names for each concept and keep the confusion alive. A straight rename lets the compiler find every use. The other option is to change only the names here and map them somewhere else, but that just moves the mismatch around. The underlying numeric values of the enum probably need to stay unchanged, because the type is read back from the archive header. I still need to check the enum definition to confirm it assigns explicit values, so that existing archives still parse correctly.

Additional media sets are a subtle case. Their files are labelled StripeChild even when a set holds its own master. That is acceptable only because OpenForRestore overwrites the type from the header, as the comment says. I am keeping that comment and its meaning, and I need to confirm that OpenForRestore still assigns the header's type under the new names.

Other places will need the same rename: the enum in BackupArchiveHeader, the backup-side code that writes these types, and any switch or comparison on them. The SQLsafeIO class is becoming partial in the same piece of work. That probably means some I/O helpers are moving into a separate file, and those may reference the archive types too. Anything that serialises the enum by name instead of by value would break, so logs or configuration that persist the type name need a look.

Tests should confirm that a striped restore produces a StripeMaster at index 0 and StripeChild entries after it. An unstriped restore should produce a single SingleDevice entry. The integer values of the three members should match what existing headers contain, so that a restore from an archive written before the rename still opens and reports the correct type from its header.